ProduceHTML keeps an extra html local that it initializes to an empty string, assigns once from HtmlBuilder.BuildHtml in each branch, and then returns right away. This makes the method harder to read than it needs to be. Please tidy it while keeping what it returns exactly as it is.

Right now ProduceHTML declares html as string.Empty. In both the PageIndex == 1 branch and the else branch, it stores the result of HtmlBuilder.BuildHtml in html and returns it on the next line. The initial empty value is never read, because every path overwrites it before returning. The variable adds nothing, so I'll return the BuildHtml call directly in each branch and drop the declaration.

Behaviour should not change. The first page still calls BuildHtml with false, and later pages still call it with true, using the same Skip(indiceMin).Take(NbItemByPage) list. The existing comment about pages past the end still holds: an empty list gives an empty string, and a short last page gives only the remaining entries. I'm keeping list as a variable because both branches still assign it.

No other code has to change. A test should check that page 1 produces the output of BuildHtml with false, that a middle page produces BuildHtml with true, and that a page beyond the end returns an empty string.